Some Daisy books fail to load or come in incomplete. When a content file's DOCTYPE points to a local dtd, that dtd is never read. If the file has no ".dtd\">" marker at all, the fallback that rebuilds the DOCTYPE slices the wrong text. Chapters also come in without an audio file set. Books should load and every chapter should know which mp3 it plays.

Right now a new XmlDocument is built and LoadXml is called on contenidoFichero with no resolver set, so the local dtd named in the DOCTYPE is not read. The catch block then searches for `.dtd">` and takes the text 6 characters past it. When that marker is missing, IndexOf gives -1, and Substring starts at index 5. That cuts off the first five characters of the document before the transitional DOCTYPE is put in front. I will set xDoc.XmlResolver to a new XmlUrlResolver so the referenced dtd is read. In the fallback I will keep the result of IndexOf and only skip ahead when it is not negative. Otherwise the whole content is kept and gets the new DOCTYPE. A test should cover a file without any `.dtd">` and check that no leading text is lost.

In the chapter loop, ObtenerClipsCapitulo fills cp.Clips, but cp.FicheroMp3 is never set. I will take the Fichero of the first clip, or null if the chapter has no clips. I do this right after the clips are loaded and before ObtenerDuracionCapitulo runs. Code that reads FicheroMp3 later probably needs a look to make sure it handles null.